Two local variables in the icon view model are both named `icons2`, which says nothing about what they hold. One is the search method's snapshot of the incoming icon sequence. The other is the current `Icons` collection captured after a delayed clear. Each sits next to a variable called `icons`, so the two are easy to confuse, and that makes the filtering and cache-clearing logic harder to read and review. The request is to give both clear, descriptive names without changing behaviour.

In the search method, `icons2` is the materialized array of the `icons` sequence. It drives both branches. Below 2000 items the code filters sequentially by summed `GetIconSearchRating` and orders by `Rating`. Otherwise it splits the array into 2000-item chunks via `ParallelEnumerable.Range(...).AsOrdered().SelectMany(...)` so all cores are used. In the clearing routine, after a 30-second `Task.Delay`, `icons2` holds a snapshot of the live `Icons` collection. Then any icon in the old `icons` set that is no longer present gets `ClearIconData`. Reusing the same throwaway name for two different meanings, right beside `icons`, is the whole problem.

I'll rename them by role: `iconArray` for the search snapshot and `currentIcons` for the live-collection snapshot. Renaming the parameters instead would spread the change to callers and signatures, and the need is local. Every use has to be updated, including the occurrences inside the lambdas: the length check, the cast in the short branch, the `Math.Ceiling` chunk count, the `SelectMany` closure, and the `Except` call. A missed one would fail to compile, because `icons2` would no longer be declared. I'll probably also check for any other `icons2` left in the file.

Nothing about ordering, the 2000 threshold, the ReSharper closure suppressions, or the `_clearTask` comparison changes. Existing tests around search ranking and deferred icon clearing should pass unchanged. A test worth keeping would cover searches both below and above the chunk threshold and confirm that the results and their order stay the same.